When local addresses are listed without loopback, two separate checks decide what is dropped: one on the interface type and one on each address. The whole interface should decide instead. Every IPv4 address on an interface that is up and not of loopback type should be listed, so the result follows one rule.

Addresses(loopback) first keeps interfaces that are not Down. When loopback is false, it also drops interfaces whose NetworkInterfaceType is Loopback. It then flattens their UnicastAddresses to IPv4 entries. After that it runs a second per-address test with IPAddress.IsLoopback, again only when loopback is false. That second test only matters for a loopback-range IPv4 address sitting on an interface that is not of Loopback type. In that case the interface is kept, but that address is quietly dropped. I want the interface-level rule to be the only rule. I think two overlapping filters make the list harder to predict, and probably hide addresses that some adapter really carries.

So I am dropping the IsLoopback clause and keeping only the AddressFamily check. I am not moving the address test into the interface filter, because that would still judge single addresses. With loopback true, nothing changes, since the clause was already skipped then. With loopback false, the one difference is that a 127.x address on a non-loopback interface now shows up. Distinct still removes repeats. A test should check that, with loopback false, every address comes from an up, non-loopback-type interface and is IPv4. With loopback true, the result should still include the loopback interface's address. Callers that might expect no 127.x entries when loopback is false still need a look.